The JSON serializer has three faults. Object graphs that contain cycles cause unbounded recursion when a class references itself. Date-like strings are silently converted by the reader. Numbers parse differently depending on the machine's culture. Serialization should terminate on cyclic graphs, and round-trips should preserve strings and numbers exactly on every locale.

When writing a class value, the code calls WriteClass(obj) directly. A graph where an object refers back to an ancestor recurses without end. I want to track the objects currently being written. PushObject will return false if the object is already on the stack, and in that case I emit null instead of descending. PopObject must run after WriteClass so that siblings that share a reference still serialize fully. Only true ancestors become null. The push/pop helpers and their backing set probably live elsewhere and still need adding or checking, including a reset between top-level calls.

On the reading side, JsonTextReader by default turns ISO-looking strings into DateTime, which corrupts plain string values. I set DateParseHandling.None. Float and Integer tokens are stringified with the current culture, so a comma decimal separator breaks StringToNumber. Convert.ToString with InvariantCulture fixes that. Tests should cover a self-referencing class serializing with null in place of the cycle, a shared non-cyclic reference written twice, a date-shaped string round-tripping unchanged, and a float parsed under a comma-decimal culture.